Today the example host starts the game and goes straight into the first mission. It reports failure when no mission is open. The game should instead stop at the title window and wait for the player's start button. The host's report should show whether the title is open. Its exit code should not treat sitting on the title as a failure.

Right now the host calls Host.StartGame, runs for the given seconds, and logs the current mission, the chat window's text and the gold. It returns 1 whenever MissionManager has no current mission. The game used to skip the title: StartMission overwrote its argument with GameDataManager.LastMission, and the title probably closed itself and went on. With that flow gone, the game waits at Window_Start after boot. The host would then report a failure even though nothing is wrong.

My plan is to look up Window_Start through WindowManager and log "open" or "closed". The mission goes in the log too. The chat text comes out, since no chat is expected on the title. The host should fail only when both the title and the mission are absent. Either state counts as healthy. The tests change to match: StartTitle waits for the title, and ContinueFromTitle presses Btn_OpenMissionPanel. A test should pin down that after boot the title is active and no mission exists yet.